The Core domain layer no longer builds cleanly against the current data and domain types. Some files import namespaces that are gone or unused. The login flow in the profile action creators compares the notifications status against a member name the enum probably no longer has. References such as the verification PIN type point at the old model namespace. Every thunk-returning action creator also forces callers to pass `fromPresenter`, even though nearly all callers are presenters. I want the layer to compile again, and I want presenters to be able to omit `fromPresenter`. Runtime behaviour must stay the same.

The profile action creators each take an `IAccountManager` (most of them), a `CompositeDisposable` and a required `bool fromPresenter`. Each returns a thunk that dispatches a request action at once and runs the API call on the background scheduler. In the other action-creator files, the doc comments say that when `fromPresenter` is false the whole composite is cleared on completion or error. That makes the presenter case the normal path and the other one the exception. Still, every caller has to spell out `fromPresenter` today, which is noise at the call sites.

The build breaks in a few places. The profile file imports `Core.Domain.DTO`, which appears to be unused or gone. The verification, app, search and reservation files carry similar stale imports. The login branch that decides whether to zip a push-token update with the login result casts `NotificationsStatus` to int and compares it against `NotificationsStatus.Allowed`. The enum probably now calls that state `Enabled`, though I still need to check the enum itself. The verification code builds `new Data.Model.PinToVerify(pin)`, while the type probably lives under `Data.DTO` now. The notifications file uses a plain `using Core.Extensions.StoreExtensions`, which does not bring `ActionsCreator` into scope the way a `using static` does.

The fix is mostly mechanical. I rename the enum member in the status check to `Enabled`, drop the dead imports, and point `PinToVerify` at the DTO namespace. The verification file also has a `Reservation` name that can now clash, probably with the `Core.Domain.Reservation` namespace, so I fully qualify it there as `Core.Data.DTO.Reservation`. I switch the StoreExtensions import to `using static`. For `fromPresenter`, I give the parameter a default of `true` on every thunk-returning creator. That covers `RequestDriverProfile`, `RequestCodes`, `RequestBillingProfile`, the personal and billing updates, the profile picture upload, the VAT-based billing update, password verification and language change. The same goes for the matching methods in the verification, notifications, app, search and reservation files. I considered adding overloads or flipping the flag's meaning, but a default value keeps every existing call site compiling with identical behaviour, and it is the smallest change. In `PublicSearch` and `Search`, `fromPresenter` sits before `isInitSearch = false`, so both can become optional without reordering. I also make `isRental` default to `false` in `SelectSearchStationResult`.

Edge cases are few. The status check keeps its shape: `Enabled` or `Unknown`, combined with `Constants.Settings.HasPush`. Only the member name changes, so once `Enabled` holds the value `Allowed` used to, the push path fires exactly as before. I still need to confirm that the enum's underlying values line up, because the comparison goes through an int cast. The comment above the branch still says "Allowed"; it is harmless, but I should keep it in mind. Callers that pass `false` on purpose are unaffected, because a default never overrides an explicit argument.

Other files in the layer probably need the same treatment, including the remaining action-creator classes and any presenters that pass `true` explicitly. Those explicit `true` arguments can stay as they are. I also need to check that nothing calls these methods through delegates or reflection, where optional parameters would not help.

For tests, I want the project to compile first. Beyond that, a test should call one of these creators without `fromPresenter` and check that the composite is not cleared after success or error, which shows the default is `true`. A second test should set the notifications status to `Enabled` with `HasPush` on and check that login zips in the token update. It should also check that a status outside `Enabled` or `Unknown` takes the plain path.